When saving the three shift expectation values, the settings store whatever the user typed, such as surrounding spaces or a thousands separator, as long as it parses. That stored string can then read back wrongly. Only the parsed numbers should be saved, in clean form.

Right now Save_Button_Click calls double.Parse on Shift1_exp, Shift2_exp and Shift3_exp only to validate them and throws the results away. It then concatenates the raw Text values with commas into Properties.Settings.Default.Product_exps. Anything double.Parse tolerates goes into the setting verbatim. Text like "1,5" in a culture that treats the comma as a group separator is one example, and it would split into two fields when the comma-joined setting is read back. I will keep the parsed values in a small array declared before the existing try block, fill it inside that block, and build the setting from those numbers with string.Join. The failure path and the early return stay unchanged. The max-value TextBox loop elsewhere has the same pattern, so I will switch it from discarding the TryParse result to storing the parsed value.

One thing still needs a look. Formatting a double uses the current culture, so under a comma-decimal culture the joined output could still contain extra commas. A test should save inputs with spaces and group separators, then check that the setting holds exactly three clean comma-separated numbers.